When a player taps the danger-area toggle in battle before the first turn starts, while the round banner is still up and no enemy ranges have arrived yet, an exception is logged. The danger tiles also fail to appear once the turn begins. The toggle should be usable at any time it is visible. Switching it on early should just take effect when the ranges arrive, so players do not hit errors or lose the setting.

In DangerRange, InitMapOutLine checks only _enableMapRange before calling _ranges.ForEach. The HUD, including BtlFacePanel/Danger, is on screen during the round banner, and the engine has not sent any range at that point. So _ranges is probably still null, and tapping the button throws. I'll add a null check on _ranges next to the flag check, so the outline stays empty until ranges exist. I don't want to hide or disable the button before the first turn, because the player's choice should persist. Once ranges arrive, the normal redraw should pick up the enabled flag. I still need to confirm that the path receiving ranges rebuilds the outline when the flag is already on.

The test starts an attack on fort 3 and waits until the Danger button shows. It asserts that it is not yet the player's turn, taps the button while capturing Console.Error, and checks that the log has no "[Exception]". Then it waits for the turn and asserts that DangerTile appears under BattleMapPanel/Map/Danger. That covers both the crash and the toggle surviving until ranges arrive.